The grid column builders take the "cell was edited" handler under different parameter names depending on the screen: onEditValueChanged, clickAction, onEditedCallback. Decimal settings likewise go by decimals, editMaskNumeric or numberOfDecimals. The batch "change external constraints" screen still uses the old edit-handler name for its Min, Max, Lower limit and Upper limit columns. Every grid should report a user's edit to a column through one consistent hook, and editability should be stated the same way everywhere. That keeps constraint edits reliably written back and makes the views easier to maintain.

In the batch processing view model for changing external constraints, the grid context gets its constraint columns from the TypeName. For the combination type (BestmixExternalMaterialConstraintType.Comb), Min and Max are integer columns added through AddFieldNumericInt. Their edits go to OnCombinationMinMaxEdited with the property name VisualMinimum or VisualMaximum. For every other type there are four decimal columns, Min, Max, Lower limit and Upper limit, added through AddFieldNumeric with CompositionDecimals. Their edits go to SetFormulaExternalMaterialConstraintValue, keyed by nameof the matching ExternalMaterialConstraint property. All six columns currently hook in through onEditValueChanged. None of them says whether it is editable.

The grid field API is being brought onto a single name for the user-edit callback. Other view models are moving their clickAction and onEditedCallback arguments onto that same hook, and their decimal arguments onto numberOfDecimals. Once that lands, this view still passes onEditValueChanged and is left out of step with the rest. Depending on how the builder overloads end up, it probably no longer binds to the intended callback at all. The non-Comb columns here already use numberOfDecimals, so only the edit callback and editability need attention.

I pass the handler through the unified user-edit parameter. I also state isEditable: true explicitly on each of the six columns, the way the multiblend materials detail view already does for its constraint columns. I would rather not rely on a default here: these columns exist so that users can type values. Stating it makes the intent readable and keeps it from depending on whatever default the builder has. The lambdas stay as they are, so OnCombinationMinMaxEdited and SetFormulaExternalMaterialConstraintValue receive the same argument and the same property-name key as before. The Comb branch keeps its integer builder. WithBand(emptyBand2), the ExternalMaterialCombinationRestrictionsDecorator or ExternalMaterialRestrictionsDecorator wiring, and columnsToNotUpdate all stay untouched.

There is one behavioural point to watch. The old name suggests the callback may have fired on any change of the edit value. The new hook, going by its name, probably fires only when the user commits an edit in a grid cell. If the handlers had been relying on programmatic value changes to trigger writes, that would now stop. Here the handlers write the user's value into the constraint, so firing only on user edits is what they want, and it avoids re-entrancy when a decorator or recalculation updates a cell. I still need to look at whether any code path set these visual values programmatically and expected the handler to run.

The other grid screens that pass onEditValueChanged, clickAction, onEditedCallback, decimals or editMaskNumeric need the same migration. That includes the loading sheet, which also drops isTri from its checkboxes, and the deviation report, which moves its numeric columns to numberOfDecimals. The builder signatures themselves change elsewhere. I should search for every remaining use of the old parameter names so nothing still compiles against a stale overload.

A test should build the grid context for both a Comb TypeName and a non-Comb one. It should check that each constraint column is editable. Simulating a user edit on a cell should then invoke the correct handler with the correct property name: VisualMinimum and VisualMaximum through OnCombinationMinMaxEdited for Comb, and all four Visual* properties through SetFormulaExternalMaterialConstraintValue otherwise. A second check should confirm that updating a row's value programmatically does not call the handler.